Patient-specific ABDM data is kept in application-wide static fields. These are the patient's profile photo (base64 image) and the verification X-Token that is sent with the ABHA card request. When two users work in the app at the same time, one user's patient photo or token can overwrite the other's. The wrong photo can then appear, or an ABHA card can be fetched with another user's token. These values should be scoped to each user's own session, so that concurrent users never see or use each other's patient data.

Right now, every branch in this controller that reads a patient row from the data reader copies `dr["base64Image"]` into both the response object and `Global.ABDMimageofpatientdetaisd`. The ABHA card download builds its request with `"Bearer " + Global.abdmxTOKENFORFERIYABDM` in the X-Token header. Both are statics on `Global`, so they are shared by every request the process serves. That is the root cause. The last writer wins, and an unrelated user's card request or photo rendering can pick up data from someone else's patient.

The code already shows the pattern to follow. A few lines below, the same block stores the token via `HttpContext.Session.SetString("XtokenSessionmastername", ...)`. So I'll move the image and the X-Token into session under the same key names they had as globals. Keeping those names makes the many other controllers easy to convert consistently: the photo, `checkstatusbothtop2ornot`, `oldtxtidSessionmastername` and `glocalabahdetailswokedd`. I'm not going to touch the configuration-like globals such as `Global.accountabhacardapiworkglobal`. Those are endpoint URLs, not per-user state. `Global.Sessionmastername` in the Authorization header still reads from `Global`, and I leave it as it is in this change. Whether it is per-user is a separate question.

Edge cases: `Session.GetString` returns null when the key was never set. In that case I fall back to an empty string, so the header becomes "Bearer " rather than throwing. Base64 images can be large, so session storage size deserves a look, though `SetString` should handle it. Session has to be registered in the app's startup. The existing `XtokenSessionmastername` usage suggests it already is. Whatever sets `abdmxTOKENFORFERIYABDM` elsewhere must now write it into session, or the read here yields an empty token. Every writer needs converting along with the readers.

A test should pin down isolation between sessions. Two sessions each load a different patient, and each should later read back its own image and token. It should also check that a session with no token set sends "Bearer " with nothing after it, and does not throw.